In the account grid's find panel, each key press in the search box can be handled several times. The handler is attached every time this setup code runs but is never detached, so handlers pile up. A key should trigger the handler only once, however often the setup reruns.

The code finds the grid's FindControl, reaches into its LayoutControl, takes the MRUEdit held by the third layout item, and attaches mru_PreviewKeyDown to its PreviewKeyDown event. The surrounding block probably runs more than once, for example each time the find panel is shown again. The find panel probably keeps the same MRUEdit instance between runs, so every pass adds one more copy of the same delegate, and one key press then calls the handler several times.

The smallest fix is to remove the handler just before adding it. Removing a delegate that is not attached does nothing, so the first run is unaffected, and every later run ends with exactly one subscription. A flag recording that the handler is attached would break if the find panel ever rebuilt its editor. Detach-then-attach always works on whatever editor is current. A test should open the find panel several times, send one key, and check that mru_PreviewKeyDown fires once.